Several paths leave the map screen in a stale or inconsistent state. A map can be deleted, replicated or picked in the tree while a camera or node is still being added or edited, and the unsaved work is simply left behind. Deleting the last map leaves the node Add button enabled. Cancelling a node Add does not reliably bring back the node that was selected before. Starting a node Add with a node of the other type selected can later restore the wrong node. Unsaved camera and node work should be protected, and these buttons and selections should stay consistent.

Today `btnDeleteMap_Click` goes straight into deleting whenever `currentMap` is set. It never looks at `isAddingCam`, `isEditingCam`, `isAddingNetNode` or `isEditingNetNode`, so an open camera or node form loses its map. Replicating a map and picking one in the tree have the same gap. `releaseCurrentEntities` drops the current camera and node but keeps `currentSelectedNetNodeId`, so later ID comparisons, such as the connect menu's check against the selected node, can still match a node that is no longer current. When the last map is deleted, `btnAddCam`, `btnEditCam` and `btnDeleteCam` are turned off, but `btnAddNetNode` is not.

The same guard is needed at three entry points: delete, replicate and the map tree's selection handler. I want one helper that all three call. It returns true after showing `SAVE_CAM_REMINDER` when a camera is being added or edited, or `SAVE_NETNODE_REMINDER` for a node, and each caller returns early. If a camera and a node were somehow both in progress, the camera message wins, which is fine because either way the user has to finish first. In the tree handler I also clear `selectedTvi.IsSelected` so the click does not look accepted. The connect context menu only concerns nodes, so it gets its own node-only check instead of the helper. Creating a new map should call `releaseCurrentEntities`, turn node Add off until Capture View, and deselect both node trees.

In the node Add path, `originalNetNodeEntity` is kept whenever `currentMap.ListOfNetNode` contains `currentNetNodeEntity`. That check ignores type, so beginning an antenna Add while a switch is selected keeps the switch as the restore target. I am adding a check that `NetNodeType` equals `currentNetNodeType`. `cancelAddNetNode` then displays `currentNetNodeEntity`, which at that point is probably the node being added rather than the one to return to. Setting `currentNetNodeEntity = originalNetNodeEntity` first fixes that. Because `originalNetNodeEntity` can now be null, I still need to confirm that `displayOriginalNetNodeEntity` handles null cleanly.

Some related places also need work. The clone used for edits has to copy `ShowConnections`. Cancelling an edit must move the map's connections and the tree context-menu tags from the edited object back to the restored one. The ID text handler should redraw whenever the entity's stored number differs from the typed one, not only when the ID counts as new.

Tests should pin down several cases:
- Deleting, replicating or selecting a map during a camera edit shows the camera reminder and leaves the map untouched.
- Deleting the last map disables `btnAddNetNode`.
- After a release, `currentSelectedNetNodeId` is 0.
- Cancelling an antenna Add started with a switch selected leaves no current node.
- Cancelling an Add started with a same-type node selected brings that node back.